When the chart's X axis shows sample counts, the cursor delta readout in the title bar is wrong. It formats the raw X distance between cursor A and cursor B as if it were a time or plain value, not as a number of samples. It also does not refresh when the user switches the X display mode, changes the axis precision or picks another trace. In sample-count mode the delta should give the signed number of samples of the selected trace between the two cursors, including for time-stamped channels, and it should stay current.

Right now `CursorDelta` always builds a `CursorXAxisFormatter` from `CursorB.X - CursorA.X` and returns the formatted text. It raises change notification only through `OnCursorPropertyChanged`, which is hooked directly onto `PropertyChanged` of `CursorA` and `CursorB` for any property. Two problems follow. In `XAxisDisplayModes.SampleCount` the cursor X values are probably still relative time in seconds, so the readout is not a sample count. And the text goes stale when `XAxis.DisplayMode`, `XAxis.Precision` or `SelectedTrace` change, because nothing listens to those.

For the sample-count case I take the selected trace as an `IInputChannelModel` and read its `Data`. If there is no such trace I return "0", since no sample rate is defined. For regularly timed data the count is the time difference times `data.ScanRate`, rounded and formatted with no decimals. Subtracting the two values gives the signed result. Irregular (time-stamped) data has no fixed rate, so I convert each cursor to an index with `IndexFromRelativeTime` and subtract the indices. Those times are relative to the channel's own start, and the cursors are relative to the acquisition start, so I shift by `data.StartTime` minus `Util.GetAcquisitionStartTime()`. When that acquisition start is min or max (`IsMinOrMax`), the offset is zero. The other modes keep the existing formatter path.

For notification I switch to `PropertyChangedEventManager.AddHandler` with specific property names: "X" on both cursors, "DisplayMode" and "Precision" on `XAxis`, and "SelectedTrace" on this model. Using the weak manager matches how the timer's Elapsed handler is already attached, so `XAxis` and the cursors don't keep this model alive. Filtering by name also drops the needless refreshes the catch-all handler caused. I rename the handler to `OnCursorDeltaSourceChanged`, since it no longer serves only cursors. I still need to check that `XAxis` is constructed before this point in the constructor and that `SelectedTrace` raises its change under exactly that name.

Tests should pin down several cases: the delta when no trace is selected, the sign when B is left of A, rounding for a regular rate, and index differences for time-stamped data with and without a valid acquisition start. They should also check that changing the mode, the precision or the selected trace raises `CursorDelta`.